The conditions side panel responds to the wrong tab. The workspace now has a Realtime tab and a History tab, and there is no Report tab. The report type panel should be hidden when Realtime is selected and shown when History is selected, so the panel matches the tab the user is on.

In fnHandleTabChangedEvent, the panel compares the incoming CurrentTab against CurrentTab.Report. If it matches, the panel hides the report type panel, guarded by m_bReportTypePanelState, and moves the camera panel to the top. Any other tab shows the panel again. The definition now creates two toolbar plugins, one titled "Realtime" and one titled "History", and wires both TabClickNotify events to this handler. The Report case therefore no longer describes the tabs that exist. The fix is to test against CurrentTab.Realtime so that History falls into the else branch. I also need to update the comment so it names both tabs.

The state flag still stops repeated clicks on the same tab from toggling the panel again. That means the first event has to agree with the flag's initial value, which is worth checking. I still need to confirm that the enum in the toolbar instance defines Realtime and that other handlers, such as the display's, use the same values. A test should click Realtime and check that the type panel is hidden and the camera panel is at the top. It should then click History and check that the panel is visible. Finally, it should click the same tab twice and check that the panel's state does not change.